The tests each build a backup plan for a source folder by hand, repeating the same steps: clear the computer's selection, include the folder, set the target. This repetition makes new tests, such as restore tests, noisy. They should share a single way to get a plan for a given source and store.

Right now this test class initialises `plan` with `new BackupPlan()` as a field. In the constructor it takes the single source computer, clears its selection, and includes the source folder. It sets `Target.Path` to the store. Before that, it excludes skip.txt. The SetupComplete test repeats the same selection steps and also sets `Target.ID`. The new restore tests would need them a third time. I'll put one helper in `Folders` that returns a plan backing `source` into `store`. It sets both `Target.ID` and `Target.Path` to the store, so ID is no longer left unset.

Here `plan` stays readonly and is assigned in the constructor from the helper. The skip.txt exclusion still applies to the plan's single source afterwards, since it is specific to this test. The two `BackupNow` calls stay as they are. This test should still show a.txt changing between snapshots and skip.txt being excluded. Setting the target ID as well as the path probably needs a check against the engine's store handling.